The control in the BasicsWinCtrl namespace that lays out two panels in a split container does not build reliably. The unqualified Orientation name in the layout code does not clearly mean the WinForms orientation enum. The split container must still be set to horizontal or vertical correctly.

The layout routine clears both panels of SplitContainer_ and sets its Orientation from PanelOrientationIsVertical(Orientation_). A vertical panel arrangement maps to a horizontal splitter, and the other case maps to vertical. The trouble is the bare name Orientation in that expression. Inside this class or namespace it probably resolves to something else first, such as a property called Orientation on the control or a custom orientation enum that Orientation_ is typed as. Then Orientation.Horizontal either fails to compile or is ambiguous, not the System.Windows.Forms value that SplitContainer expects.

I could add a using alias or rename the competing member. Renaming would spread to callers, and an alias adds indirection for one line. Fully qualifying both branches as System.Windows.Forms.Orientation keeps the mapping exactly as it is and removes any doubt. Nothing else in the routine changes. A test should check that a vertical panel setting yields a horizontal splitter, and that the other setting yields a vertical one.